Posting items to a weblog needs a listener that follows one post of a known number of items and shows a progress message until the first item is done. Today its event handler is never detached from the posting service, so leftover listeners can keep receiving events after use.

The listener already has poster_OnEvent, which the posting service calls, possibly on another thread. It sets shared fields with Interlocked so the Work polling loop sees them, and setting postingInProgress to 0 marks the end. Dispose is empty, though, so nothing ever unhooks that handler, and I see no clean way here to build a listener that is tied to one poster for one post. I will add a constructor that takes the LBWeblogPostingServiceClass, the total item count and the progress text. It stores these, sets postingInProgress to 1 and subscribes to OnEvent last, so a callback that fires at once finds the fields already set. Dispose will unsubscribe the same handler.

Whoever creates the listener probably needs to use this constructor and dispose the listener when posting ends. I still need to check those call sites. A test should confirm three things: Work shows the progress text until the first item completes, the loop stops when the service signals the end, and after Dispose the poster's events no longer reach the listener.